Entity IDs and message codes in the game-menu code are written as bare integers. Examples are GetEntityFromID(0) for the game entity, and the resume message's 2, 0 and 6. They are hard to read and easy to get wrong. Each call should name which entity and which message it means, with behaviour left exactly as it is now.

In GameMenu, the exit case looks up the game entity with GetEntityFromID(0) so it can save AllKillMon. The resume handler clears ActorRole.acRole.isStop and then dispatches a message with arguments 2, 0 and 6. Its comment can only describe these as "arguments 0, 2, 0, 6". Nothing at the call tells the reader that 2 is the role, 0 is the game and 6 is the continue state. The same literals appear in TeachingControl, ActorRole and the monster idle state, so I am replacing them everywhere with casts of the EActorRole, G_ACTORSTATE and T_ACTORSTATE enums. A local constant per file would just spread the magic numbers around.

The point is that nothing changes at runtime. EActorRole_Game must equal 0, EActorRole_Role must equal 2, and G_ACTORSTATE_CONTINUE must equal 6. I still need to check those enum values before replacing anything. The leading 0 in DispatchMessage is the delay and stays as it is. I also need to update the resume comment so it no longer lists raw numbers. A test should confirm that pausing and then pressing continue still resumes the game, and that exit still records the kill count.